The Cohesity plugin's hidden archive settings no longer match the shared plugin conventions. Its ArchiveSelection defaults to capturing, and its ArchivePath uses a directory picker. Other collectors are being aligned on one default and one path input. Cohesity should follow, so archiving stays off unless someone turns it on.

In the Cohesity plugin, ArchiveSelection defaults to ArchiveSelection.Capture, so archiving is on out of the box. ArchivePath is declared with DropDown.Directory. The other collectors are being moved to the same pair of values: VAST, GoogleCloud, BRIMEVIK and CPMAws all switch to ArchiveSelection.DefaultOff with DropDown.Editable. Cohesity is the outlier. Its old default, and probably the Directory dropdown too, may not survive the shared enum cleanup. So I set the default to DefaultOff and make the path editable, which lets a user type a path freely.

Both properties stay hidden, and the ArchivePath default stays an empty string. Elsewhere the Capture enum changes as well, to None and Capture. The Cohesity CaptureMode attribute above these properties, and any comparisons against Capture values in this file, still need a check. A test should assert that a new Cohesity instance reports DefaultOff and does not archive unless configured to.